The Moshling treehouse "point at UI" tutorial stage creates a "TutorialTrigger" collider object and never removes it. That object outlives the stage. It can keep catching clicks and build up across runs. It should go away when the stage is cleaned up.

In SetupViewForObjectAtPosition I create a new GameObject named "TutorialTrigger" and give it a BoxCollider sized from the target's collider. I also attach a forward-events component with onClick set, and I enable the full-screen touch collider on TutorialView. The new object is held only in a local variable, so nothing refers to it after setup, and nothing destroys it when the stage ends. It probably stays in the scene and keeps forwarding clicks after the tutorial has moved on.

I'll keep the object in a field and override Cleanup to call Object.Destroy on it and then call base.Cleanup, so the parent's teardown still runs. I prefer this to parenting the trigger to the target object. That target isn't destroyed with the stage, so the trigger would still be left behind. If Cleanup runs before setup, the field is null. I should check that Destroy is harmless with null there. A test should confirm that no TutorialTrigger remains after Cleanup and that the base cleanup still happens.